Text length limits for groups are hard-coded as bare numbers in several UI scripts. The group name and tag fields each pass 32 and the group "about" field passes 150. The same tag limit is repeated in the group search screen. If one screen's copy changes and another's does not, the create-group screen and the search screen could disagree about how long a tag may be. We want each group field's maximum length defined once and shared by every screen that edits or searches it.

Right now CreateGroupScript calls Core.TextArea with a literal maxLength for each field: 32 for the group name, 150 for the about text, and 32 for each entry in edit.Tags. FindGroupsScript passes 32 for the tag search box. Nothing ties the two tag limits together, so they only match by coincidence. The same problem shows up elsewhere: the frenbee name limit of 16 is repeated in GenderSelectorScript and ProfileScript, and the 150 for the user's about-me looks like the group about limit but means something different.

I'll give each field its own named limit on Core: one for the group name, one for the group about text, one for group tags, plus the frenbee name and user about limits. A shared limit used across fields would be wrong, because 32 for a name and 32 for a tag are separate rules that happen to share a value. The constants keep today's values so behaviour stays the same. Core.TextArea, the styles and the sizes are untouched. In the same sweep I'm replacing the hard-coded 1920/1080 virtual-screen numbers with Core.Width and Core.Height, for the same single-source reason.

Every call site using these numbers needs updating. That includes FindGroupsScript, where the tag search must use the same tag limit as tag editing. Any server-side validation that enforces these lengths probably needs checking so it matches. A test should confirm that the create-group tag field and the search field accept exactly the same maximum length, and that name, about and tag each truncate at their own limit.